The ArmRig component is hard to read because many of its local variables carry names that say nothing about what they hold, and some names actively mislead. Examples are "bodyMonth", "developmentSens", "orl", "node" paired with "aboveIt", and "recent". Anyone tuning the rope, the leg stretch, swing assist, or head-rest logic has to work out each value before changing anything, and that invites mistakes. I want these locals to have names that describe what they actually represent. Behaviour must stay exactly the same, with no change to physics, thresholds or the public surface.

The class is full of locals whose names fight the comments beside them. In the rope check, the difference between the body's socket point and the rope's first point is called `first`, though it is really how far the body has drifted. In the stretch logic, the value taken from the other leg's stretch plus `TogetherLead`, capped at `TogetherPull`, is called `recent`, and the two velocity projections that sum to `parting` are `bodyMonth` and `footMonth`. The swing-carry step names the gravity fraction it cancels `developmentSens`. The follow assist uses `orl` for the body's velocity, `ranging` for the squared distance to the pivot, `along` for a turn rate in radians a second, and `getting` for the per-step share. The head-rest check compares against `node` and calls the result `aboveIt`, when it is true while the relative speed is below `HeadRestSpeed`. That is the opposite of "above".

The need is purely readability. None of these names is referenced outside its own method, so the fix is to rename each one to what the nearby comment already says it is: `drift`, `shared`, `bodyParting`/`footParting`, `footGain`, `toEdge`/`pastEdge`, `relief`, `aroundSquared`, `bodyVelocity`, `turnRate`, `share`, `footNow`, `restSpeedSquared`/`resting`, and `anchorAt`/`connectedAt`. I am choosing names that match the comments rather than rewriting the comments, because the comments are accurate and already give the vocabulary a reader expects.

I could also pull some of these expressions into small helpers. The turn-rate cross product and the midpoint of the joint anchors are candidates. That would change structure and make the review harder to check for equivalence. Renaming locals only keeps every expression, comparison and order of evaluation exactly as it is, so the result is easy to confirm line by line.

A few edge cases need care. The rename in the follow method touches `along` in three places: the assist lerp, the `Mathf.Sign` for the tangent, and the orbit magnitude. All three must move together, or the tangent's direction silently breaks. The early return still compares the squared distance against 0.25, and the rope check still compares the squared drift against `ropeLength * ropeLength`. In `KeepFootOnItsSide`, `shift` appears in the raycast call, the assignment to `footWas`, and the corrective offset, so all three uses have to change. In the joint-anchor loop, the midpoint still multiplies the sum by 0.5. I also need to make sure none of the new names shadows a field. `share`, `relief`, `resting` and `drift` are generic enough that I should search the class for fields of the same name before settling on them. A collision would compile but read the wrong value.

No other file needs to change, since these are all method-local names and nothing serialized or public is touched. The remaining names, such as `over`, `parting`, `closing`, `gain`, `taut` and `reachPivot`, already read sensibly, so I leave them alone.

For testing, the behaviour should be identical, so the useful checks are regression ones. The rope should still reset once the body drifts past `ropeLength` from its first point. A body within 0.5 of the planted foot should get no follow help, and a turn rate at or below `FollowFrom` should give zero assist. The head-rest timer should accumulate only while the relative speed is under `HeadRestSpeed` and the gap is under `HeadTouch`. A foot that would pass through a fixed collider should still be moved back by the whole step's travel. A short play-mode run comparing rig motion before and after is the practical way to confirm it.